Chart setup code is clumsy to write because the chart helpers can only be called as plain static methods, with the chart, diagram or axis passed in as the first argument. We want to call them directly on those objects, for example chart.SetupChartTitle(...) or diagram.SetupAxes(). The same calling style should work for the spin, combo and look-up edit helpers.

Two formatting bugs also need fixing. An axis whose range is a whole number shows three decimal places instead of none. The Integer number format shows two decimals when it should show none.

ChartHelper is a plain public class made up entirely of static methods. Most of them take a ChartControl, XYDiagram, Axis or AxisBase as the first parameter and only configure that object. Callers therefore write ChartHelper.SetupGridLines(diagram, true, false), which reads poorly next to DevExpress's own fluent API. Turning these into extension methods requires two things: the class must be static, and each method needs `this` on its first parameter. I will do that for the methods whose first argument is the object being configured. These include the title setup and update methods, SetupZeroLevelVisibility, SetupAxes, SetupAxesTitles, SetupGridLines, SetupZooming, ResetZoom, the constant line and strip add/clear methods, SetupUnderlyingAxisSpacing and SetupAxisFormating(Axis, DoubleFormat). Factory-style methods such as GetLineViewSeries stay ordinary statics. The single-argument SetupAxisFormating(AxisBase) overload also stays an ordinary static for now.

I am choosing extensions over a wrapper type or instance methods because the existing static call syntax keeps compiling unchanged. Current callers do not have to move all at once. The one thing a static class breaks is any code that instantiates ChartHelper or derives from it. I still need to search the project for that before relying on the change.

There is a wrinkle around ConstantLine. Once the class and its usings are reworked, I want the name unambiguous, so I will alias ConstantLine to DevExpress.XtraCharts.ConstantLine. There is probably another ConstantLine type reachable through the other usings, but that needs a look. The alias costs nothing and keeps GetLine and the constant line methods bound to the DevExpress type. I also need a similar change for FormatHelper. It derives from the common FormatHelper, so it cannot be static and cannot hold extensions. Its SpinEdit, LookUpEdit and ComboBoxEdit setters therefore need a separate static class that forwards to them. The SpinComboEditBindingHelper methods are already in a static class and only need `this`.

The precision bug in SetupAxisFormating(AxisBase) comes from statement order. It rounds the max–min difference and compares the distance to the nearest integer against a series of thresholds. Each `if` overwrites the one before it. The `== 0` check runs first, so a whole-number range first gets precision 0. The `< 0.9` check then sets it to 1, `< 0.09` sets 2 and `< 0.009` sets 3. A zero distance therefore always ends at 3, which is what the doc comment describes. The fix is to run the zero check last so it has the final word, and to update the comment so a whole-number range is documented as getting 0. The distance from Math.Round is at most 0.5, so the `< 0.9` branch always fires and any non-integer range gets at least 1. That is unchanged. The zero test is exact, so a range that is only nearly integral still takes the 3-digit path.

The Integer bug is simpler. GetNumericFormatString returns NUMERIC_TWO for DoubleFormat.Integer, so integers display with two decimals. It should return NUMERIC_ZERO, matching IntegerWithoutDigitGrouping and PricesInScientificNotation, and the summary comment should say so. Anything that relied on Integer showing decimals will change appearance, which is the point of the fix.

Tests should cover the following. A whole-number range such as 250 gives precision 0. A range of 12.05 gives 2. A range like 12.5 gives 1. A range whose distance is under 0.009 but non-zero gives 3. Integer maps to "n0". For the refactor, a compile-level check that both chart.SetupChartTitle("x") and ChartHelper.SetupChartTitle(chart, "x") resolve is enough. SetupChartTitle on a chart without an XYDiagram should still throw InvalidCastException as before.